The printing code repeats work and null guards where it doesn't need to. When drawing an image at each license-row position, the point is built twice per row. In getNoiCuTruCanIn, the residence-detail string is null-coalesced separately at each use. Tidy both without changing the printed output.

In the drawing loop over lstHangGplx, I call createPointF(lstHangGplx[_i]) once for the IsEmpty check and again to pass to e.Graphics.DrawImage. It is wasteful, and if createPointF ever does more than build a point the two calls could in principle disagree. I'll compute the point once into a local and use it for both the check and the draw. Rows that yield an empty PointF are still skipped. I'm assuming createPointF has no side effects the duplicate call relied on, and that is worth a quick look.

In getNoiCuTruCanIn, NoiCuTruChiTiet gets "?? \"\"" both when taking its length and when passing it to StringUtils.getPosNoiCtChiTiet. Later code in the method probably uses it too and could still see null. Normalising the parameter to an empty string once at the top removes the repetition and covers those later uses. A test should pass a null NoiCuTruChiTiet and check that the result matches passing an empty string, with no exception.